The cloud logging queue accepts table entries, but nothing can take them back off, so queued log rows never reach Azure. Consumers need to pull the oldest table together with its entity, and learn when the queue is empty, so uploads can drain in order.

CCloudDataQueue holds two structures. m_hCloudLoggingQueue keeps the CloudTable keys in arrival order, and m_hDictKeyValue maps each key to its DynamicTableEntity. The class has an enqueue side and Dispose, but no way to read entries out, so whatever uploads to the cloud has nothing to call. I'm adding a dequeue that fills ref parameters for the table and the entity and returns a bool. The dictionary is keyed by table, so I also remove the entry once it is handed out; otherwise it would keep growing.

Edge cases: the queue may be null, for example after Dispose, or it may be empty. Both return false and leave the ref arguments untouched. I'm not adding a lock here. Whether callers already synchronise still needs a look. Keying the dictionary by CloudTable also means two enqueues of the same table probably collide, and that needs a check on the enqueue side. Tests should cover FIFO order, that key and value are paired correctly, that the dictionary entry is removed, and that an empty or disposed queue returns false.